The shared framework calls for reading system variables, resolving a code to its display name, and fetching localized messages have been renamed. The booking print form still calls them by their old names, as do other hotel screens and managers, so the hotel UI no longer builds against the current framework. Update the booking printout so it works with the framework as it is now. The printed output must not change: company header fields, looked-up names for market, rate type, VAT, country, currency, season and room class, and the discount and commission type captions.

The booking print form does two jobs. It copies each room-class row into the report table and overwrites ROOM_CLASS_ID with the class's display name. It also answers GetParameter for every report field. Company fields such as COMPANY_NAME, COMPANY_ADDRESS, FAX, PHONE_NUMBER and TAX_FILE_NUMBER, plus the two rounding settings DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG, come through SystemVars.GetSystemVars. Names for market, rate type, VAT tax, PR detail, country, currency, season and room class come through TableManager.GetNameFieldValue, which takes the lookup table, its name and the ID string. The discount and commission type captions come from MsgManager.GetMessage, with the key built from a prefix and the stored type value.

The need comes from outside this form. The framework now exposes these entry points as SystemVars.GetSystemVar, TableManager.GetRowValue and MsgManager.Localize. The folio print form, the individual booking print form and a business-layer manager that reads SPLIT_NO_ID_DEFAULT are being moved to the same names. Leaving this form on the old names would break the build. I could add old-named forwarding wrappers in the framework instead, but the other callers are already switching. Wrappers would keep two names for one operation alive, so I am changing the call sites here to match.

This is meant to be a straight rename at each call site. The arguments stay exactly as they are: the same DataSet tables, the same table-name strings, the same ID taken from the first header row, and the same message-key prefixes "DiscountType_" and "CommissionType_". The logic around the calls also stays untouched. COMPANY_PHONE still appends " - " and the fax only when the trimmed fax is not empty. BOOKING_NAME formatting, the percent formatting of the rates, and the DEPOSIT lookup by the header's PR_KEY are not touched either. I am assuming GetRowValue returns the same display-name string that GetNameFieldValue did, and that Localize resolves the same keys as GetMessage. I still need to confirm both in the framework before relying on it. If GetRowValue needed a column argument or returned something other than a string, the room-class assignment and the string returns would silently change meaning.

Two edge cases deserve attention. First, mRound and mRoundOrig are cast straight to int from the system-variable result. The renamed getter must still hand back a boxed int for those keys, or the cast throws before any parameter is resolved. Second, the room-class column is written in place with whatever the lookup returns. If the new lookup handles an unknown ID differently from the old one, for example by returning null or throwing where the old one returned empty, the report table could break. I should check that behaviour in TableManager.

Beyond this form, any remaining caller of the old names in the hotel projects has to move at the same time, or the build stays broken. A project-wide search for GetSystemVars, GetNameFieldValue and GetMessage will find them. Where the framework's own comments or callers still use the old names, those need a look too.

For a test, I would print a known booking and compare the output with a pre-change printout field by field. The checks are the company header, the phone line with and without a fax configured, each looked-up name, the room-class column in the detail rows, and the discount and commission type captions. I would also open a booking whose market or season ID is blank to see that the lookup still yields a printable value.